The Technisat cut exports nothing today: the function runs through the base defaults, so neither the receiver's disk nor the network path produces a file. It should cut the tracks to TS and deliver them either into a chosen folder, optionally named with the export time in front, or over the network to the configured receiver. Device export should be covered by tests as well. The function tests each keep their own copy of the "run this through the task manager and wait" helper, and those copies differ. The new tests would add more copies, so one shared runner is wanted.

Today CutTests has a private Run that starts the function through TaskManager.Start under its type name at CUSTOM_MID1. It waits up to 30000 ms, then asserts inside the helper that StatusMsg() is "OK" and that the ticket status is DONE. ScanTests has its own Run that also waits 30000 ms but starts every function under the fixed name "Scan" at CUSTOM_MID2. Its Run returns the status text instead of asserting it. The two copies already differ in name, priority and what they check. The device and Technisat export tests I am about to write need the same thing again.

I am moving this into one static Functions.Run in the TORBENIX.Tests.Function namespace. It asserts only that the ticket finishes within the wait and returns function.StatusMsg(). I take the ScanTests shape rather than the CutTests one on purpose. ScanTests needs Assert.NotEqual("OK", …) for the format scan cases that reject a stream, and a helper that asserts "OK" inside cannot express that. Each cut test now writes Assert.Equal("OK", Functions.Run(…)) itself. The helper drops the explicit check that the ticket status is DONE, and I will say so when I hand this over. The cut tests then rest on the status text and on their assertions about the output files. The task name becomes the function's type name everywhere, and the priority becomes CUSTOM_MID1 for the scans too. Nothing in these tests seems to depend on the name or the priority, but that is worth a quick check. Both test files then no longer need TORBENIX.AppLogic, and neither does the helper's callers.

The real work is FunctionCutTechnisat, which currently overrides no step. ReadParameter keeps the base handling and reads parameter[3] as the TechnisatExportMode. It reads parameter[4] as the "recode filename" flag, but only when that index exists. The network test passes only four parameters, so a missing flag has to mean false rather than an out-of-range read. TracksSetup turns off the output folder link and collects the exported TS paths. TrackSetup forces ExportFormat to TS. The timestamp prefix comes from a small Util.GenerateTechnisatExportTimestamp in the form yyyyMMdd_HHmm_. In network mode the output folder is null, so the steps that still need writing must write somewhere else first and then send the files via MediaFileProtocol to Settings.TechnisatReceiverAddress.

For the device side, the test points TORBENIX.Platform.Windows.DriveInfo.RemovableDrivesFolder at a fake drives folder. It checks that FunctionCutDevice.DevicesWithExport picks out exactly the device-shaped folders, DEVICE_PLUSTV and FOLDER. The BACKUPS and USBSTICK layouts must be ignored. The overrides are static, so each test resets them in a finally: the drives folder back to null and MediaFileProtocol.Port back to 2376. Otherwise a failure would leak into other tests.

The tests should pin down a few things. The device cut writes film_cut.ts with bytes identical to the source recording. The disk export with the flag set produces exactly one file matching ^\d{8}_\d{4}_film_cut\.ts$ with identical bytes. The network export lands film_cut.ts, byte for byte, in the folder served by a local ReceiverStandIn at 127.0.0.1 on its own port. The existing cut and scan tests must keep passing unchanged through the shared runner.